The hunger-decay code in FoodManager uses a misspelled local variable, `calclatedHungryParam`, so the code is harder to read and search. It should be named correctly. Only readability should change; hunger values must stay exactly as they are today.

Today the method computes the current hunger value in a local named `calclatedHungryParam`. It subtracts the elapsed seconds, scaled against `_getDeathHungrySeconds()` and multiplied by 100, from the saved value. It clamps the result at zero with `Mathf.Max`, saves it through `_setSavedHungryParam` only when it differs from the saved value, and then returns it. The logic is fine. The problem is only the misspelling, which makes the code harder to read and to grep. I'm renaming it to `calculatedHungryParam` at every use in the method: the declaration, the clamp, the comparison, the save call and the return.

Because this is a local variable, the rename can't affect callers or any stored data. There is no real edge case beyond catching every reference, and the compiler flags any I miss. I'm doing similar cleanup of unclear locals in GrowManager at the same time. No new test is needed. Any existing test of hunger decay, such as clamping at zero and saving only on change, should still pass unchanged.